Auditing onhand adjustment bills is only possible when the caller already holds the loaded bills. Other flows need to approve adjustments by their ids and, when a source bill number is given, record it on each bill. They also need the stamping and the approval to succeed or fail together.

Today the only audit entry point is AuditOnhandAdjust(EntityList<OnhandAdjust>), which expects the caller to have loaded the bills already. A caller that holds only ids and an originating document number has to load the bills, set SourceBillNo, save and audit by itself. If the save and the audit run in separate transactions, a failed audit leaves the bills stamped with a source number but not approved.

I'll add an overload that takes the ids and the sourceBillNo. It loads the bills through GetOnhandAdjusts and opens a "WMS" transaction scope. When sourceBillNo is non-empty, it sets SourceBillNo on every bill and saves the list. It then calls the existing list overload, so the audit logic stays in one place. When sourceBillNo is null or empty, it skips the save, so any SourceBillNo the bills already carry is kept. I still need to confirm that nested scopes inside the list overload join the outer transaction. A test should check three things: the source number ends up on all the bills, an empty source number leaves them untouched, and a failing audit rolls back the stamp.